The routine that records a customer's registration details, `modMain.getRegKeyEdition`, has no test. It takes a semicolon-separated string and should store the edition, payment flag, count and registration date in the application settings. It should also keep exactly one matching row in the `Lizenzdaten` table, updating it when it is called again rather than adding a second row. That behaviour needs to be pinned down.

Separately, the label-reading test leaves the shared label dictionary filled after it runs. This can break later tests that build the main form. Tests should not leak that state.

The existing label test clears `modMain.dict` and calls `modSettings.ReadAllLabelText()`, then asserts on `MyNSLabels.GetItem`. It never clears the dictionary afterwards. `frmMain`'s constructor reads the labels into `dict` again, so a test that constructs the form after this one probably collides with the leftover entries. I want the cleanup to run even when an assertion fails, so I wrap the body in Try/Finally and clear `dict` in the Finally block. A class-wide setup and teardown would also work. However, only this test fills the dictionary, so keeping the cleanup local is the smaller and clearer fix. I also clear `dict` at the start of the new test, because `getRegKeyEdition` probably touches label or form state as well.

For `getRegKeyEdition` I want one test that covers both the settings side and the database side. It creates a fresh test database and seeds the "Key" setting under "Cars-Management"/"Settings". It then calls the routine twice with different inputs ("5;Professional;0;01.02.2024", then "10;Enterprise;1;03.04.2024"). The settings should reflect only the second call: Edition, Zahlung, Anzahl and Regdatum should read Enterprise, 1, 10 and 03.04.2024.

On the database side, the table should hold exactly one row. I check this by combining `Count(*)` with `Max` of each column in a single scalar. The row's Key should be K-1, taken from the setting. Anz should be 10, Edition Enterprise and Datum 03.04.2024, and Zahlung should be stored as "Ja" rather than 1. That mapping from the flag to text is worth pinning, because it is easy to regress.

Calling the routine twice is the important edge case. A single call would not show whether the row is updated or duplicated. One caveat: `SaveSetting` writes to persistent user settings rather than the test database. Other tests that read these keys could be affected, and that probably deserves a look later.